The ButtonActions class logs each button press through the fully qualified global::UnityEngine.Debug.Log. Every other call in the file uses plain names, so these lines are noisy and inconsistent. The logging should read as ordinary Debug.Log calls, with the same messages and no change in behaviour, so the class is easier to read and maintain.

MoreGames, Rate, NoAds, UnlockAnts and Restore each end with a log call written as global::UnityEngine.Debug.Log, followed by a short message such as "More Games" or "unlock ants". Calls like Application.OpenURL in the same class already use short names, which means UnityEngine is probably imported at the top of the file. The global:: prefix is only needed when a local type or namespace named Debug or UnityEngine could shadow Unity's. I need to check that nothing in the project defines its own Debug type that would be picked up first. If System.Diagnostics is also imported, the short name becomes ambiguous. If either happens, the short form fails to compile or calls the wrong method.

Given that, I can shorten all five calls to Debug.Log and keep the message strings exactly as they are. The purchase calls and the URL stay as they are, and no other file needs to change. The approach is mechanical, so there is no real alternative to weigh. The check that matters is that the project still compiles and the same messages still reach the Unity console when each button is pressed.